Callers of SceneGame's hand-tile methods have to pass a callback even when they have nothing to run afterwards. Make adding or removing hand tiles possible without one, and stop SceneGame from depending on the Melberex and Melberex.MJPlayer namespaces it no longer needs.

SceneGame forwards RemoveHandTile and AddHandTile straight to tiles, each with a required GameEvent callBack. Many callers probably just want the tiles changed and have nothing to chain. They are forced to invent an empty delegate or pass null by hand. Giving callBack a default of null keeps every existing call compiling and lets new ones drop the argument. I prefer that over adding separate overloads, which would only duplicate the forwarding. DualTile keeps its required callback. The catch is that tiles.RemoveHandTile and tiles.AddHandTile must cope with a null callback. That still needs a look, and if they call it unconditionally they will throw.

GameEvent is now a global delegate rather than something inside the Melberex namespace. So the using lines for Melberex and Melberex.MJPlayer can probably go here, as in SoundManager and TilesAssetManager. Melberex.BoardUI and Melberex.Majiang stay. A test should call both methods without a callback and confirm the hand changes with no exception.